The solver drops the last round. Its score and the related totals leave it out, and the merged copy misses that round's single. After "solve from here" with a wrong digit on the board, "Solve all" neither replaces the digit nor completes the grid. A puzzle with several solutions should keep only the digits they all agree on and report how many solutions it has.

Today the `Rounds` aggregates (`GetScore`, `InitialSingles`, `MinLevel`, `Breath`) loop `0 To Count - 1`. When rounds fill up to `Count`, the last round never counts. That is why the easy puzzle scores 316, not the sum of its rounds, and why the merged copy has 80 digits instead of 81. I will extend those loops to `Count`, update the doc comments, and pin the relationship in a test: `SolverScore` must equal the sum of `Rounds.Item(i).Score` for i from 1 to `Count`. The expected score then moves to 320, and the classification and merged-copy expectations elsewhere have to move with it.

"Solve all" after `ReSolve` with a wrong digit fails in `Cell.PlaceSolverValue`. It compares against and writes `Solution` where the forced solve leaves its result in `SolverValue`. When it overwrites a filled cell it also never calls `DecrementFillCount`, so the count drifts. `SolveAll` probably also needs the generator built with its last flag set to True, as `SaveQuickSolve` already does. The tests should pin that cell 2 ends up "4", that `FillCount` reaches 81 and that `AllCellsFilled` fires. With the first row blanked, they should pin the message "The puzzle has 2 solutions" and a fill count of 75, so the disagreeing cells stay empty. Quick-solve output for a puzzle without a single solution needs a look too: it should write 81 zeros.